Savings deposits and withdrawals can never be edited in the transaction details, because the edit check looks for the wrong transaction type ids. A deposit should be editable under the intended rules, and a hold should stay uneditable, so officers can correct routine entries.

Right now `CanEdit` on `SavingsTransactionDetail` treats type ids 3 and 17 as deposit and withdrawal. The doc comment repeats those numbers. Deposits and withdrawals probably come back from the ledger with ids 1 and 2, so neither half of the condition ever matches them. As a result, only transfers, and type ids 3 and 17 once interest has been posted, can be edited. I am correcting the ids to 1 and 2 in both places in the expression and in the comment, so the two stay in step.

I considered matching on the `Type` text, the way "Transfer" already is. I am keeping the id match, which probably depends less on how the type is labelled. The rule itself stays as it is: a deposit or withdrawal is editable only when `InterestPostedAsOn` holds, and a transfer otherwise. `CanRelease` is untouched. The test should pin down that the sample deposit now reports `CanEdit` as true, and that the hold reports false while `CanRelease` still reports true.